When a register lookup by name or address finds nothing, the placeholder register it hands back starts its own 1000 ms sample timer, just like a real register. Writing values to unknown addresses, such as an unrecognised register in SetRegisters, therefore leaves stray timers running. Placeholder registers from failed lookups should not sample at all.

The RegisterItem constructor starts a sample timer at 1000 ms for every instance, and its doc comment says this includes placeholders from failed lookups. Three fallback paths build such placeholders: one with no ParentTable, one carrying an "Empty Table" parent named "Empty", and the address indexer, which returns a bare new RegisterItem when no register in Registers matches. Each of these leaves a live timer on an object that nothing owns and that is probably never disposed.

I could stop the constructor from starting the timer, but real registers depend on that, so I am leaving construction alone. Instead each fallback sets SampleTimerEnabled = false in its object initializer, and I am updating the constructor's doc comment to match. The initializer runs after the constructor, so the timer may start briefly before it is switched off. I still need to check that setting SampleTimerEnabled to false really stops the timer. A test should look up an unknown address such as 65000 after SetRegisters and assert that SampleTimerEnabled is false.